Callers who hold a load operation have no way to get at the AssetBundle it loaded. Every load operation should be able to report its bundle, or nothing if it has none, so callers can reach the loaded bundle without looking it up separately by name.

The abstract AssetBundleLoadOperation exposes Update, IsDone and similar members, but nothing for the bundle itself. AssetBundleLoadAssetOperationFull keeps m_AssetBundleName and m_AssetName and has an assetName getter, yet it does not expose the bundle behind them. I am adding a virtual GetAssetBundle on the base class that returns null. That way level loads, download operations and any other subclass keep working without overrides, and a caller can ask any operation without casting.

In the full asset operation, the override asks AssetBundleManager.GetLoadedAssetBundle for m_AssetBundleName and returns its assetBundle field. That lookup returns null when the bundle has an error recorded or is still loading (isDone false), so the override has to guard against null and return null in that case. I am not caching the reference, because UnloadAssetBundle can remove the entry once reference counts drop. Tests should cover three cases: the override returns null before loading finishes, returns null after an error, and returns the bundle once it is done. The base class should also return null.